Creating a LineControl against a service that is not reachable throws an EndpointNotFoundException out of the constructor. The caller gets no object, and no alive checking or reconnecting ever starts. Construction should succeed with the service reported as down. Calls should then fail with the communication error, and this must not be mistaken for a licence refusal.

The constructor sets ServiceAlive to true and then reads DatabaseId to force the service to start. That read is unguarded, so when nothing is listening the exception leaves the constructor and the check timer never starts. The existing test even pins this, expecting EndpointNotFoundException from construction. I'll wrap the DatabaseId read and swallow the exception there, since the getter already logs it. The first alive check then reports the failure, which probably happens synchronously, so ServiceAlive reads false right away. Presetting ServiceAlive to true still means the initial failure raises exactly one unreachable event. I prefer this to making callers retry construction, because the alive and reconnect machinery already exists for exactly this state.

The test should assert that the constructor returns, that ServiceAlive is false, that a later call such as ProductVersion still throws EndpointNotFoundException, and that Dispose works. The new download-subscription tests need an unreachable LineControl too, so I'll expose a shared Unreachable() address helper.